In the formulas grid on FrmIng23, pressing F4 while a cell is being edited does nothing under Mono. On Windows the same key brings up the F4 action. F4 should behave the same on both platforms whether or not a cell is in edit mode.

DgvFormulas_KeyDown already handles F4 when the grid itself has focus. While a cell is in edit mode, the keystroke goes to the hosted editing control. Windows passes the key on to the grid's KeyDown anyway, but Mono keeps it inside the editing box, so the handler never runs there. The fix that fits is to catch the key on the editor itself. When EditingControlShowing fires, I attach a KeyDown handler to e.Control, and for F4 only it forwards to DgvFormulas_KeyDown with the grid as sender. Sending it through the existing handler keeps the F4 logic in one place rather than copying it. Other keys are left alone.

The grid reuses editing controls between cells, so every edit would add another copy of the handler. Removing the handler before adding it keeps exactly one attached.

There is a catch on Windows. The key may now reach DgvFormulas_KeyDown twice, once from the editor and once passed on to the grid. I need to check whether that handler sets e.Handled or whether its action can safely run twice. A test should press F4 while editing a cell on both Mono and Windows and confirm the action fires exactly once, even after several cells have been edited.